Two game rules have no automated coverage. The screen should follow the device into landscape-left or landscape-right and hold its orientation when the device reports something else, such as lying face up. In-game labels like the ad board should show the texture that matches the system language. Regressions in either would go unnoticed without tests.

The rule tests in this fixture (RuleTests, built on PlayerFixture) drive scenes through Start and Host.Wait. They already cover things like the localized text lookup falling back to English. Nothing yet exercises orientation handling or language-specific textures. I want two facts. The first checks orientation in the mainMenu scene. I set Input.deviceOrientation to LandscapeRight, wait a short time, and expect Screen.orientation to match. A FaceUp reading should leave it at LandscapeRight, and a later LandscapeLeft reading should switch it. The FaceUp step is the edge case: a non-landscape reading must not reset the screen.

The second fact sets Application.systemLanguage to Chinese. It clears playMenuScript.s_isObvetraSelected, because that static probably changes which board or texture loads and could otherwise carry over from another test. Then it starts inGame and asserts that the adBoard renderer's main texture is named "m_ch". The fixture probably needs to let tests set systemLanguage and deviceOrientation, which still needs a look. Elsewhere, the program now sends OnApplicationQuit before it exits.